In the accounts-payable subsidiary ledger, a purchase that has a Potongan (discount) or Biaya Lain (other charge) is credited to the supplier at the wrong amount. The supplier's payable then does not match the general ledger, and the reconciliation status reports a mismatch even though the purchase was saved correctly. A purchase of 50,000 with Potongan 1,000 and Biaya Lain 300 should be credited at 49,300, and the row's check status should read "Sesuai". This matters because the payable report is what staff rely on to see what is owed and to confirm it agrees with the books.

Today the purchase branch of the payable ledger query builds the credit column K from several terms. It takes the subtotal and tax from vwpiheader, falling back to the trpiheader columns. It then subtracts p.potongan and adds p.biaya. The result is the credit for each row of trpiheader that is not deleted and whose kodeakuntotal is the selected account. Third-party payables and the other sources follow in the UNION ALL. The supplier view reports NilaiHutangSupplier together with a StatusPemeriksaan, which probably compares the ledger balance against the GL account balance.

The problem is that this arithmetic does not match how the purchase is actually valued and posted. Subtracting potongan and adding biaya on top of the subtotal gives a number the journal does not agree with, so the check flags the supplier. The expression that does match is subtotal plus tax minus p.biaya, with no separate potongan term. That probably means the subtotal coming through vwpiheader already reflects the discount. It may also mean the biaya column is stored with a meaning or sign other than its name suggests. I still need to confirm this against the purchase save routine and the view definition before relying on it. The fallback to p.subtotal when no view row exists also needs a look, because that column may not carry the same adjustments.

I prefer to change this one expression rather than touch how purchases are saved or journalled. The saved purchase and its GL posting are what the user sees as correct. The report is the part that disagrees, and reworking storage would ripple into every other report and into existing data. Purchases with no discount and no other charge keep the same credit under both formulas, so ordinary rows stay the same. Only rows with a potongan or biaya change, and those are exactly the ones that showed false mismatches.

For the test, I extend the existing supplier/customer filter test in MasterDataTests. It creates a stock item and its unit conversion for the new supplier. It then enters a purchase through the PEMBELIAN list's add form, with one line, Potongan 1,000 and Biaya Lain 300, saves it, and expects "Data pembelian tersimpan." After the payable form is filtered to that supplier, the test waits for rows. It asserts that the only row reads 49300.00 with status "Sesuai", formatted with the invariant culture so the decimal separator is stable. That pins both the credited amount and its agreement with the GL in one check.